The generic `Instrument<TMementoType, TDriverOperationsType>` base class still has placeholder behaviour in several of its `IInstrument` members. It always reports that no device is offline. Removing devices throws. Connection-status changes are ignored. Interaction changes are always announced as enabled. The instrument counts as recoverable even when it has errored or shut down. There is also no way for a poll timer to drive an instrument built on this base, because the timer passed in its constructor parameters and its model memento are not exposed through any interface. Instruments built on the framework need all of these to behave correctly.

As things stand, the base class implements `IInstrument` directly, and most of these members are hardcoded. `IsAnyDeviceOffline` returns false. `RemoveDevices` throws `NotSupportedException`. `OnConnectionStatusChanged` has an empty body. `NotifyIsInteractionEnabledChange` always passes true to `_interactionObserver`. `InRecoverableState` checks only that `_coordinator.State` is not `InstrumentState.Unknown`. The constructor reads the device manager, device list information and definition from `parameters`, but it never reads `parameters.PollTimer`. As a result, nothing outside the class can reach the timer that is meant to drive polling.

For polling, I want outside code to reach both the timer and the memento without knowing the driver-operations type. That rules out having a poll driver cast to the full two-parameter class. A smaller interface, `IPollableInstrument<TMementoType>`, which extends `IInstrument` and exposes `PollTimer` and `ModelMemento`, fits better. The class can implement it in place of `IInstrument` directly. `ModelMemento` already exists as a public property, so I only change its doc comment to inheritdoc. I add a read-only `PollTimer` property and set it in the constructor from `parameters.PollTimer`.

For the device members, I use the memento's channels. `IsAnyDeviceOffline` becomes true when any channel's `DeviceIdInfo` is missing from `DeviceManager.LiveDeviceIdentificationInformations`. I guard against a null `DeviceManager`, because the constructor copies it straight from the parameters and it is probably null in some setups. Without a device manager, the property falls back to false, as it does today. `RemoveDevices` materialises its argument once with `ToList`, so a lazy enumerable is not re-evaluated for every channel. It then hands `_channelQueueManager.RemoveChannels` the list of channels whose device is in that set. I build that list eagerly, because removing channels probably changes `ModelMemento.Channels` while the query would still be reading it.

The smaller members are simple. `OnConnectionStatusChanged` writes the new status into `ModelMemento.ConnectionStatus.CurrentValue`. `NotifyIsInteractionEnabledChange` reports `ModelMemento.IsInteractionEnabled.CurrentValue` instead of a constant true. For `InRecoverableState`, an instrument that has errored or shut down should not count as recoverable. The check now uses the class's own `State` and excludes `Unknown`, `Errored` and `Shutdown`. I read `State` instead of `_coordinator.State` so that the property agrees with what the class reports publicly. I should confirm that those two cannot diverge.

I still need to check that the constructor parameters type actually carries a `PollTimer` member, and that its type is `IPollTimer`. Any existing code that relied on `RemoveDevices` throwing, or on `IsAnyDeviceOffline` always being false, also needs a look.

Tests should cover the following. `PollTimer` returns the instance that was passed in the parameters. `IsAnyDeviceOffline` is false with a null device manager and false when every channel's device is live, and it becomes true once any channel's device drops out of the live list. `RemoveDevices` passes exactly the matching channels to the queue manager, including when given a single-pass enumerable. A connection-status callback updates the memento's value. The interaction notification carries false when interaction is disabled. `InRecoverableState` is false in `Unknown`, `Errored` and `Shutdown`, and true in the other states.